The payment screen reads a machine's pending payout on a background thread, and that thread changes buttons, colours and labels and shows message boxes directly. It only works because the form's cross-thread checks are off. This makes the screen unreliable and hard to drive from tests that open it from the main terminal's machine buttons. All visible effects of reading a payment, including the error message, should happen on the form's own thread, while the machine reads stay off it.

Today LeerPago runs on HiloLeerPago. It disables cmdLeerPago, cmdPagar and cmdTicket, resets the txtcrd and txtPago colours and hides lblconfirmado2. It waits with DelayMs(500), creates a Slot and reads the partial amount. It then enables or disables controls, or calls MsgBox with "Error Leyendo Pago, inténtelo mas tarde.", all from the worker thread. The Catch path shows the same MsgBox from the worker. CheckForIllegalCrossThreadCalls = False hides all of this. I am leaving that flag alone and only correcting the comment. I am not moving the reads onto the UI thread, because that would freeze the form during the machine I/O.

My plan is to wrap the initial control reset in one Me.Invoke block, and everything that depends on ParcialLeido in a second one. The Slot reads stay between them on the worker. DelayMs becomes Thread.Sleep, since the wait now runs purely on the worker. DelayMs is probably a message-pumping helper meant for the UI thread, which is worth confirming. In the Catch, the form may already be closed, so I check IsDisposed before invoking the error box. Tests should open the screen through the terminal's machine button and click cmdPagar once it is enabled. They should check the "Se van a pagar  40 de la máquina Nº 2" prompt, then that the machine's "ls" value goes to 0 and the -40 sale is recorded.